The test harness can start the game, click menu buttons and read the screen, but it cannot start a game from a known position, and the pieces it deals are random. So nothing checks actual play. We cannot test that a piece lands on the right squares and scores, that a tap turns it, that a same-coloured block clears or pays out a coin, that a fresh set of pieces is dealt, or that the game-over flow runs. We need a way to launch a chosen board with chosen pieces, to drag and tap pieces by slot and square, and to read back individual squares and slot contents.

Today the harness class, an AssemblyLoadContext, can prepare a data folder, set statics, launch, run text commands such as show, and relaunch. The Screen class parses what show prints, giving panels, buttons, texts, single characters through At, and counts of a character in the board part through Count. Every test has to reach its state through clicks and raw pixel-free commands. A new game deals random pieces, so a gameplay test has no fixed starting point.

The cleanest way to get one is to write a save game through the game's own DataManager before launching. Then the game restores it exactly as it would after a real session. Driving the game into a position by playing it is not an option, because the deal is random. Patching the game's random source would couple the tests to internals even more than the save format does. So I'll add a static factory. It prepares a fresh program, marks the tutorial as seen so it doesn't cover the board, fills PlayerBoard square by square (Completed, CurrentColorIndex, Credits), builds the three ResultShape entries, sets CurrentResultsIndexes, CurrentScore and HasData, and calls InvalidateData, probably to persist it. Then it launches on that data folder. For the game-over path I also need to say the game was already continued. That means setting ContinuedIndex and saving PlayerPrefs, which I'll do only when asked.

The notation has to be easy to read in a test. The board is eight strings, top row first, because that is how it looks on screen. PlayerBoard's first index counts from the bottom, so row i reads board[7 - i]. A letter from RGBY is a colour and its lower-case form carries a coin; '.' is empty, which gives index -1 and Completed false. A piece is "pattern:colours", where the digit before the colon is the shape argument and X is the clear item (index 4 in "RGBYX"). An empty string leaves the slot null, standing for a piece already placed. I'll also keep an empty board and a nearly full one. The full one has only the bottom-left square open and no 2×2 block of one colour, so a single piece there ends the game without clearing anything.

For input, slots sit at fixed screen columns and drags start at row 28. The held piece floats above the finger, so the drop point must be offset from the target square. A horizontal piece is gripped one column further right, and a vertical one one row higher, so its lowest, leftmost cell lands on the named square. Getting these offsets wrong would make every drop miss silently, so the tests should compare the square read back with the intended one. Tap is just a tap at the slot.

On the reading side, Square maps a board row and column to the lower-left character of that square, counting rows from the bottom. Shape scans the slot's area below the board. It ignores 'h', which is not part of a piece, and reports 'v' when the letters span three or more rows, 'p' otherwise, and ' ' when the slot is empty. Letters joins the slot's trimmed rows, top first, so a test can check the order of colours after a rotation.

The tests should pin down several behaviours. A piece on empty squares plays the putdown sound and scores one per cell, while a drop on a filled square or off the board changes nothing. A tap rotates a two-cell piece clockwise into a vertical one that drops correctly. A same-coloured 2×2 clears, and the clear item empties a square. A coin on a cleared square becomes a credit. Three placed pieces bring a new deal. No fit leads to the countdown or, after a continue, straight to the final game-over panel.